The whiteboard view model no longer builds. It still refers to tool values named Default and Add, but the shared tool enumerations now use descriptive names: the pen, editing images and adding an image. Other view models have the same drift against their enums. Bring the whiteboard code in line with the current enum names, with no change in behaviour. Choosing a colour or width should still select the pen. Running out of images while editing should still fall back to the pen. Cancelling an add-image should still restore the earlier tool. Closing the thickness picker should still return to the pen.

Right now the whiteboard view model uses DoodleTool.Default as "the plain pen" in five places: the DoodleColor setter, the DoodleWidth setter, the check after cancelling an add-image, the end of the thickness picker flow, and indirectly ResetTool through the colour setter. It also uses ImageTool.Default as "editing existing images" and ImageTool.Add as "choosing a picture to add". The DoodleTool enum lists Pen and Eraser, so Default is not a member of it. The image-tool names probably don't match that enum either, though I still need to check its definition. The file fails to compile for that reason, not because of any logic error.

The fix is to point each reference at the value it actually means. The doodle "default" is the pen, so it becomes DoodleTool.Pen. The image "default" is the mode the user lands in after adding a picture or pressing EditImages, so it becomes ImageTool.EditImages, and Add becomes ImageTool.AddImage. I also want the comments that describe the setter chain to say Pen rather than Default, so they keep matching the code. The DoodleTool enum gains a Thickness member alongside this. The comments about restoring the colour after "Eraser or Thickness" already assume that member, and the thickness picker flow probably relies on it too.

One alternative is to add Default members to the enums as aliases of Pen and EditImages. That would compile with fewer edits, but it would give one state two names. A switch or a debugger display could show either name, and the vague word "default" is exactly what made these call sites unclear. Renaming at the call sites is the better choice, and it matches the same clean-up in the other view models. Those files swap stale names such as AccessMethodState.On and Running for Started, HighlightState.Inactive for None, and ToolbarLocation.None for Off.

The ordering rules need care, because the code depends on them and a rename must not disturb them. In ResetTool the colour is set before the width. The colour setter switches DoodleTool to Pen, so the width that follows is applied and not skipped the way it is while the eraser is active. In the cancel path, the earlier DoodleTool is restored first, and the colour is restored only if that tool is Pen. Otherwise the colour setter would knock Eraser or Thickness back to Pen. The no-images check now compares against EditImages. It must not fire while the user is still in AddImage mode, and it doesn't, because AddImage is a different value.

Beyond this file, every other place that uses these enums probably needs the same pass. That includes the views and converters that bind to ImageTool and DoodleTool, and any switch statements over them. A build of the whole solution will show which ones remain.

Tests should lock the behaviour in. Setting DoodleColor should leave DoodleTool as Pen and WhiteboardTool as Doodle. Setting DoodleWidth while the eraser is active should leave the editor width unchanged. AddImage and EditImages should both end in ImageTool.EditImages. Removing the last image while in EditImages should reset to the pen, but doing so in AddImage should not. Cancelling an add-image from Eraser should keep Eraser and leave the colour alone. Closing the thickness picker should return DoodleTool to Pen.